The "returned to title screen" message box in the home screen's initial state calls ShowModalCrt with only the message text and relies on the method's optional parameters. The call should pass every argument explicitly, as the sign-in prompt now does, so it builds and behaves predictably.

Right now UIStateInitial clears MenuEnterReason, localizes ReturnedToTitleScreen, and yields on ShowModalCrt(messageText) alone, so the icon, the buttons and the fourth argument all come from defaults. The same pass makes other call sites explicit: the sign-in prompt adds a trailing null to ShowModalCrt, QuickLoad gets a positional false, and the Timing.Start calls get their NextUpdate value. That points to a toolchain or signature that no longer fills in optional or named arguments for us, so each call has to state its values.

I'll pass MessageBoxIcon.Information, MessageBoxButtons.OK and null, which matches the sign-in prompt. I still need to check that these equal the old defaults, probably true, so the player sees the same informational OK box. I am not adding the extra null argument to Timing.Current.Call here, because this call never had it. A test should confirm the message still appears once after sign-out and does not show again on a later reset.